Doc comments across the core library point readers to section numbers in a SCOPE document, such as "SCOPE §4.4" and "SCOPE §10.4". Those references mean nothing to someone reading the code on its own. The comments should make sense by themselves, with no outside spec document needed.

The PubFormatFamily enum carries two comments that cite the scope document. One is the summary saying each family may map to a distinct reader. The other is on the Encrypted member, which marks encryption as deferred. Neither section reference adds anything the sentence doesn't already say. The prose stands alone once the parenthetical is dropped, so I'll strip the citation and keep the wording. I don't want to reword or expand anything, because the enum members, their order and their meaning must stay exactly as they are.

The same pattern runs through the engine's reader and writer interfaces and through ErrorCode. The ErrorCode summary also says "(later) the GUI". I'll drop that hedge as well so the sentence simply reads "the CLI and the GUI". Its no-renumbering warning stays. I'll probably also search the whole solution for "SCOPE" so no reference gets missed. This touches comments only, so there is no behaviour to test. A clean build is enough to confirm nothing broke.